Two helpers in Utils, the random-point-in-radius function and CalcCritRate, store their result in a local variable only to return it on the next line. This is small clutter. They should return the expression directly, and what they return must stay exactly the same.

The random-point helper builds a rotation from a random angle and scales Vector3.forward by a random length up to raidus. It adds that to origion, stores the sum in targetPos, and returns it. CalcCritRate multiplies crit by 0.001f into crit_rate and returns that. In both, the local variable adds nothing. Neither is used for logging or debugging, so I can return the expression directly. I keep the existing names raidus, origion and roate and the thousandths comment as they are. Renaming them would widen a tidy-up into something people have to review more closely.

Behaviour does not change. The same random values are drawn in the same order, and the same float arithmetic runs. CalcCritRate still ignores its target argument. Nothing else in the file needs to change. A test can pin that CalcCritRate(250, …) returns 0.25f. It can also check that the random point's horizontal distance from the origin never exceeds the radius.